The Dimension translator does not work against a real instrument. Once the link comes up, nothing ever asks the analyzer for reports, so results are never polled. Query frames carry a checksum that the instrument will not accept. Orders put on the send queue also lose their identity, so acknowledgements and failures cannot be traced back to the order message they came from. Polling should start when the link opens, at an interval set by the `polling_period` parameter. Query checksums should match every other frame. Queued orders should keep their message id.

When `xmResourceOpened` arrives, the handler stores the resource uid and sets `LinkState` to `eLinkState.Active`, and nothing more happens. The timer box has its timeout handlers wired during setup, but its polling period is never set and `Init()` is never called, so no report request ever goes out. I will read `polling_period` from the module parameters, defaulting to "30", and call `Init()` after assigning it. Init has to come second so it sees the configured value. When the resource opens I will start the `eEnvoyTimer.ReportRequest` timer. Starting it there rather than at setup means polling never runs before there is a link to poll on.

The query builder computes `CalculateChecksum8` over the whole of `m_QueryStorage` starting at index 0, so the STX is included. Every other frame checksums only the bytes after STX, so I will change it to start at 1 with length minus 1, before the hex text and ETX are appended, and fix the comment to match. In the order path, `xAstmQueueEntry` is built with a fresh `Guid.NewGuid()`. Using `orders.MessageUid` instead keeps the queue entry tied to its source message. A separate lookup from new ids to order ids would only add state.

Tests should pin down four things: a query frame's checksum equals the checksum of its post-STX bytes; the report timer starts only after the resource opens; a missing `polling_period` falls back to 30; and the queued entry carries the order's MessageUid.